The year picker has no test for its main behaviour. Filling it with a span of years should preselect the latest year. Picking another year should notify listeners with that year and never with an empty value. An inverted span should be rejected. These rules need a test so they do not regress.

ControlsTests already covers other selectors, such as PrinterSelector, by hosting each one in a form through Hote.Afficher. AnneeSelector has no equivalent test. I want one that fills it with FillAnnees(2020, 2024) and pins four things. The first selected value is 2024. Setting Annee to a new Annee(2021) updates the property and makes AnneeChanged fire with 2021 as the last value. No notification along the way carries a null Annee, which would show up if the list is cleared and refilled while the event is wired. An inverted range, FillAnnees(2024, 2020), should throw ArgumentOutOfRangeException.

In a related file, the using GallaTor.Extensions directive is being dropped. Whether that file is the selector itself still needs a look. I record every event value in a list instead of counting events, because how many times the event fires is probably an implementation detail. The last value and the absence of null are what callers depend on. The form is closed before the asserts so the control is torn down cleanly.